When the application runs on Mono, the mouse-tracking overlay panel that sits over the map does not show the map beneath it. Either a blank area or stale content appears where the map should be. The map needs to stay visible through the overlay on Mono, as it already is on Windows, and it should keep up when the map redraws.

Right now OnPaintBackground is deliberately empty, so BackColor never gets painted and, on Windows, the map underneath shows through. On Mono there is no WS_EX_TRANSPARENT, so leaving the background unpainted leaves whatever junk was there. My fix is to detect Mono once, with Type.GetType("Mono.Runtime") != null, and in that case draw mapBox.Image into the panel's own background myself. The offset is mapBox.Left - Left and mapBox.Top - Top, which assumes both controls share a parent coordinate space. I use DrawImageUnscaled so that it probably matches the map's unscaled layout. I also guard against a null mapBox or a null Image, since painting can happen before the wiring sets mapBox.

The second gap is that redrawing the map does not repaint the overlay. When running on Mono, the wiring method hooks mapBox.Paint and calls Invalidate. It unsubscribes before subscribing so that repeated wiring does not stack handlers. On Windows nothing changes. A test on Mono should check that the map appears under the panel at the correct offset and updates after a zoom.